The TLS 1.3 dataflow and handshake code in the pririvia namespace refers to its core types by names that say nothing, such as tydyl, kzcfd, xxazr, dvapn, vyelb and nxyxe. Reading the handshake state machine means working out each time that one type is the failure value in a result, another says whether we are client or server, and another is an alert. We want these shared types under descriptive names everywhere they are used, with no change in behaviour. Clearer names make the handshake transitions and error paths easier to review and maintain.

The handshake transition module builds a cached EmptyResult from a failure wrapping an empty exception. CreateTransitionError builds a failure around a Tls13HandshakeException whose message lists the initial state, the target state and the message. EnterErrorState takes a failure and checks the current state's role flag, qsexj, against txvgr to pick between the qfxoc and yruqt states. hbptx treats any failure as true. Every one of these spots names the failure type tydyl, and EnterErrorState also names the role enum kzcfd. Those names hide what the types are. From how they are used, tydyl is the error side of flzud, with a static factory oeipm and a constructor that takes an alert, an exception and a flag. kzcfd is the connection end, client versus server.

I am renaming the types themselves: tydyl to DataflowFailure, kzcfd to ConnectionEnd, xxazr to Tls13Alert, lavsw to Tls13AlertDescription, nxyxe to ContentType, dvapn to DeserializeRecordResult, vyelb to VoidResult and pzuks to DataflowRequest. Adding aliases or wrappers would leave two names for one concept, so a straight rename is cleaner. Member names such as oeipm, txvgr, qfxoc and bvmsk stay as they are for now. That keeps this step to type names only and limits the risk.

Because these types are shared, every reference across the project has to move together. That covers the record reader, which builds closed-channel and unsupported-version errors, and the channel setup, which picks the handshake state by ConnectionEnd. It also covers the message forwarding delegates and the long generic chains in the certificate-verify processor, where VoidResult appears many times. Any leftover use of an old name will fail to compile, so the build is the main check. No logic changes, so the existing tests should pass unchanged. It is still worth having a test that pins down the transition error text, "Handshake transition is not allowed: Initial state {0} - target state {1} - message {2}.". Another should check that EnterErrorState picks yruqt when the role is txvgr and qfxoc otherwise. Reflection or serialization that looks types up by name probably needs checking too.